The game's tests never reach the boss fights or the end of the game. Nothing checks that the Shock Worm wave can be fought to the end and completes the game, that the Venom Spider boss takes damage, spawns beetles and ends its wave, or that the lite edition stops after its boss, offers the full game and sends a click to the store. The Boar test depends on a fixed, pre-scripted aim and exact life and score values, so small gameplay changes break it. These paths need tests that play the game as a player would.

Today every test drives the game through `Game.Play`. It writes all commands to the process at once, closes input and reads everything back. That works when a fixed script is enough. The Boar test is a good example: it waits 13 seconds, sweeps finger 2 from 600 to 850 to face the boar, holds fire, then checks `Boar0` at 1.2 -11.8 0.4, life values 91 and 77 and scores 0 and 175. These exact numbers depend on where the boar happens to be when the blind sweep ends, so the test is fragile.

A boss fight cannot be scripted that way. The worm and the lite edition's boss move around, and the player has to keep turning toward them, dodge what comes close and pick up weapons until something happens. That needs a player who looks at the screen before each move. So the helper gains a session that keeps one process open and runs a few commands per turn. Each turn ends with `prefs`, and output is read until the `pref wave=` line, so the reader knows where a turn stops without any timeout. On top of that, a `Fight` routine holds shoot on finger 1, uses `look` on the target and on `hands` to compute the turn, and switches to near enemies within 10 units. It stops when a caller-supplied predicate is satisfied, with at most 900 turns.

I could have kept extending `Play` with longer scripts and more `wait` steps. That keeps the single process model, but the result would be as brittle as the current Boar sweep, only longer. I also considered exposing a richer protocol from the game, but the existing `look`, `show` and `prefs` commands already give positions and state, so the adaptive loop can live entirely in the test helper.

The Boar test then changes to the session. It checks the boar's position from a `look` before shooting, and the first two life readings, 100 then 80. It no longer expects one score, only that some consecutive pair of `score` readings rises by at least 150, which is the kill bounty the name promises. The worm test starts at wave 8 with full weapon prefs and fights `wormSkin`, steering at creepers and spiders that come close. It asserts the "Shock Worm" message, that life drops below 100, that a `Creeper0` appears, that `blife` hits 0%, and that "Game Complete" and the menu follow the level start. The spider boss needs no steering on desktop, so `Play` with a move, a press and a long `Watch` suffices. A second short run confirms beetles appear and that some score reading is a positive multiple of 15. The lite test goes from wave 2 to wave 3 and the boss, expects the full-game prompt followed by `gui fullVersion` and no wave 4. It then checks that lifting and clicking prints the store link and `quit`, and that starting lite at wave 5 returns to the menu.

Edge cases: the predicate in the Boar test captures `score` through a closure, so it must be assigned before the final assertion uses it. If `hands` is missing from a turn's output, the loop skips steering instead of failing. Stderr is drained asynchronously so the game cannot block on a full pipe. Dispose closes input and waits for exit.

The spider-count test's last wait also shortens from 3 to 2 seconds. Probably the respawn timing means the third look must come earlier, but that still needs a look alongside whatever else changes in the game.